When a send fails, the attachment copies uploaded to the FTP "mail" folder are deleted, but each row still carries the FTP file name. The row then looks like a server attachment whose file no longer exists. A failed send should leave the attachment local again, so that removing it just drops it and the next send uploads it fresh.

In the send handler, every row in grvAttach that has a ClientPath gets uploaded via FtpClient.Upload, and the returned name is written into FileNameFtp. If anything throws, the catch block walks the rows and deletes the FTP copy of each row that has both a local path and an FTP name, ignoring its own errors. It never resets FileNameFtp, though. After a failure the row still points at a server file that was just removed. Whatever treats FTP-named rows differently, such as the "Xóa.." delete handler, probably acts on that stale name.

The fix is to clear FileNameFtp right after the delete attempt, outside the inner try. That way the row is local again even when the delete itself fails. Because the name is cleared, the upload loop can now skip rows that already have an FTP name and only upload those where FileNameFtp is null. After a failed send the cleared rows still get uploaded again, and rows that already hold an FTP name are not uploaded a second time. The test should cover this sequence: a bad address fails the send, "Xóa.." then removes the row with a single prompt and leaves the grid empty, the file is re-attached, another failed send follows, and a send with a valid address then succeeds.